The date condition control starts at full width, but its Show* properties report every quick button as hidden, so the flags, the buttons and the width do not agree. All six quick buttons should show by default. Also, assigning a second calendar should stop the old one from driving the control.

Right now the constructor sets Size to MaximumSize.Width, which the comment says is the sum of all six quick button widths, and then sets showToday, showYesterday and the other flags to false. The Show* setters adjust the width, clamped to the range 168 to 335. Because the flags start out false, the first ShowToday = true probably counts as a change and tries to widen a control that is already at maximum. Hiding a button from the default state does nothing useful either. I will make the defaults match the size: every flag true and every button's Visible true, set together. Setting the width down to 168 instead would change the default look, so I am not doing that. A test should check that ShowToday = false hides the 今天 button and narrows the control to 291. It should also check that hiding year, three month and month lands on the clamped 168.

In the Calendar setter, a non-null value simply replaces monthCalendar. Handlers on the previous calendar probably stay attached, so two calendars would drive the control. I will first assign Calendar = null so that the existing null path does the unhooking before the new calendar is stored. I still need to confirm that this null branch really detaches the event handlers. I also need to check that reassigning the same calendar unhooks it and hooks it again cleanly, without ending up detached.